The tuple element names used for ancestor match-id pairs are inconsistent. The AnalysisViewModel event and property, and the view's handler, spell them MatchId1/MatchId2. Elsewhere the same pairs use a shorter form. The names should match everywhere, so reading and passing these pairs between the view model and the view stays uniform and less verbose.

AnalysisViewModel exposes the pairs of matches that share an ancestor in two places. One is the AncestorPairsReady event, an Action over a List of (string MatchId1, string MatchId2). The other is WicAncestorPairs, which builds its list from _wic.AncestorOverlay.Keys, or returns an empty list when there is no WIC run. AnalysisView's OnAncestorPairsReady handler repeats the MatchId1/MatchId2 names in its own signature. I want the shorter names M1 and M2. Tuple element names don't affect the runtime type, so this is purely about readability and consistency. The PairKey helper returns an unnamed (string, string) and can stay as it is.

I'm renaming the declarations only, not introducing a named record or type alias. That keeps the change small and avoids touching the overlay dictionary's key type. The event, the property and the view handler all have to change together. I should still search for any consumers that read .MatchId1 or .MatchId2 by name, because those would stop compiling. Tests need no new behaviour checks; the project building cleanly, with existing heatmap tests passing, is enough.